The side menu has no entry for registering a deposit. Its items jump from TAE (Id 2) straight to Services (Id 4), so users cannot reach the deposit registration screen from navigation. Add a menu option that opens that screen, placed in the missing slot.

The menu content view builds a list of ListMenuOptions, each with an Id, an icon, a label taken from Dictionary, and a Url naming the page to navigate to. Ids run 1, 2, 4, 5, 6, so slot 3 is empty. That is where the deposit registration entry belongs, between TAE and Services. I'll add an item with Id 3, the label Dictionary.LABEL_REGISTER_VALUE and the Url "RegisterDeposit". For the icon I'll reuse ic_report.png, which the transfers entry already uses, rather than adding a new asset.

Navigation resolves the target from the Url string. I still need to check that a "RegisterDeposit" route or page is actually registered, and that LABEL_REGISTER_VALUE exists in Dictionary. Otherwise tapping the item fails or the label doesn't compile. A test should confirm the menu lists Id 3 in order and that selecting it navigates to the deposit registration page.